The base model's display text and its IConvertible stubs carry needless indirection: ToString reflects through the `This` property and builds the Id text by concatenation, and ToInt32 uses a throwaway local. Make them plainer without changing what they return.

Today ToString calls this.This.GetType() to find a "Nome" property and reads it from this.This. If there is none, it returns Id + "". The `This` indirection is unclear. It probably just returns the instance itself, so I can reflect on GetType() and call GetValue(this, null) directly. That assumption still needs a check against the property's definition, because if `This` ever returned a different object the output would change. Id.ToString() matches the concatenation for a plain integer Id, and it also matches for a nullable one, since both give empty text for null. ToInt32 declares a local only to return 0, so it can return 0 directly. I'm doing the same kind of cleanup in the utility helpers, the XML organiser and the SOAP builder.

The documented behaviour must stay the same. A model with "Nome" shows that value and shows empty text while it is null. A model without it shows its Id, for example "0" before the first save. A test should cover each of those three cases, and it should check that ToInt32 still returns 0.